In MapBuilder, the Color array returned by GetPixels() for each piece is stored in a local called `texture`. That name suggests a Texture2D, not an array of pixel colors, which misleads anyone reading the location-map build loop. The variable should be named for what it holds, with no change in behavior.

The loop fills `_locationsMap`, which is a byte array of width * height. For each texture in `Pieces` it calls GetPixels() once. It then walks x and y over that piece and wraps xPos and yPos back into the map bounds. Wherever the pixel at `x + y*Pieces[i].width` has alpha exactly 1f, it writes `(byte)(i+1)` into the map. The local that holds the result is named `texture`, yet `Pieces[i]` is the real texture in the same scope. That makes `texture[...]` read as if it indexes the texture itself. Renaming it to `pixels` fixes the confusion.

This is a local rename only, with two uses: the declaration and the alpha check. No other file depends on it, and the logic, indexing and alpha comparison stay the same. The same kind of clarity renames are happening in the other scripts. No new test is needed. An existing check that the location map comes out the same for a known set of pieces would confirm the behavior did not change.